Two problems exist in the LPSL 10.049 (2013) information item. Its constructor that wraps an existing InformationItem pairs it with the LPPL info definition instead of the LPSL one. The value check also marks a field InValid whenever a "1" is found, even when "1" is the only value present. The wanted behaviour is that a lone "1" passes, and only a "1" combined with other values is rejected.

The constructor taking baseInfoItem passes a new Info_10_049_LPPL_2013 to the base class. That looks like a copy from the LPPL sibling class, so the item is probably described by the wrong field definition. I'll switch it to Info_10_049_LPSL_2013. I should check that this type exists and matches the naming the parameterless path uses.

In the validation method, each token is checked against "1" twice with Equals, once with the flag false and once with it true. The result is InValid when both passes match. That treats a "1" appearing anywhere as a failure. The rule I want is that "1" has to stand alone, so the failure applies only when "1" sits alongside other values. I'll add tokens.Count > 1 to the condition rather than rewrite the two-pass logic, and update the comment to say the same. Edge cases: an empty token list still passes, and its reason text still reads "No values present". A single "1" now passes. Two tokens with one of them "1" still fail. Repeated "1" tokens also count as more than one, so they fail too. Tests should cover these four inputs and confirm that the wrapping constructor uses the LPSL definition.